In Settings, the "Service Labour Setup" and "Consumables Setup" entries do not lead to working screens. An owner cannot list, add or edit services or consumable materials from the phone. Products can already be set up this way. Services and materials should be set up the same way, and saving should store them on the server as a service or as a material.

The app's container registration maps each settings view to its view model: ProductsPage, ProductSetupPage and PrintProductCode. Nothing registers a list page for services, or setup pages for a service or a material. Prism navigation to those names therefore has nothing to resolve, and the two settings entries cannot open a screen. I register three views. ServicesPage reuses ProductsPageViewModel, probably because the list, search and add flow is the same as for products, with only the kind of item differing. I still need to check that this view model can tell which kind it is listing from its navigation parameters. ServiceSetupPage and MaterialSetupPage each get their own view model because their fields differ: a service has categories, staff, groups and US pricing, and a material has cost and price.

The views themselves are built in code, so the only thing left here is the wiring. An end-to-end test should cover both paths. It goes from Settings through ServicesPage to each setup page, types in the fields, confirms the save dialogs, and lands back on the list. It then checks that the stored service has Service set, the price and the Class, and that the stored material has IsMaterial set.